The bar chart only handles a data set directly when it has exactly four values. Any other small count, such as two, three or five, falls into the other branch and is not shown as one bar per value, even when it would fit the horizontal bar limit. The chart should take any int or long data set up to the existing `max_horiz_bars` limit, show one bar per value and scale to the largest. When the chart is wider than the view and scrolled, the bars and their labels should move together in the same direction and stay aligned.

Both data setters, the `int[]` one and the `long[]` one, clone the input and reset `max` and `data_count`. They then only take the simple path when the length is exactly 4, hard-coding `data_count = 4`. The check should be `Length <= max_horiz_bars` instead, with `data_count` set to the real length. The max loop already runs over the whole array, so only the condition and the count need to change. An empty array passes the new check with `data_count` 0, which should just draw no bars. I still need to confirm that the drawing loop, which runs `i` from 11 to `data_count + 11` and reads `data_name[i]`, has name entries for every index up to `max_horiz_bars`, because short arrays of other lengths now reach it.

The scrolling bug is in the two drawing branches. `target_rect.X` is computed from `rectangle.X + contents_x + deltax / 2` with no scroll term, and only the label call adds `+ x_scroll`. That means the labels move the wrong way, since a larger scroll should push content left. The bars are probably drawn from `target_rect` unshifted, so they don't move at all. Rather than patch each draw call, I'll subtract `x_scroll` once when `target_rect.X` is first set and have `draw_text_now` use `target_rect.X` as it is. Every later step (`target_rect.X += deltax`) then carries the offset, and bars and labels share one origin. Both branches need the same fix. `max_scroll` already bounds `x_scroll` by how far the bars extend past `rectangle.Width - WLH`.

Tests should cover data sets of lengths 1, 3, 4 and `max_horiz_bars` for both int and long, checking that `data_count` matches the length and `max` is the largest value. A scrolled render should put each label under its bar at the same shifted X, and `x_scroll` of 0 should keep the current positions.